The stacking display flags have no way to tell the active bundle's panel, a wall's stacking line (a stacked wall) and a wall that belongs to no bundle (a free wall) apart. Part 204 needs to name, show and hide each of these on its own.

Today the flags enum in Daldaren.ServiceInterfaces.Stacking stops at Bundle3D = 0x1000. Bundle3D carries SlaveLineIDs attributes that tie it to bundle labels and boundaries and to stacked portals and openings on walls. No flag covers the three Part 204 cases. I plan to add ActiveBundlePanel, StackingLine and FreeWall at 0x2000, 0x4000 and 0x8000. That keeps the single-bit, power-of-two pattern, so the new values combine with the existing ones without overlap. Bundle3D needs a trailing comma.

I am marking the new flags [NoSwitch] and giving them no SlaveLineIDs. As I read that attribute, they should not appear as user-toggleable switches, and they drive no slave line IDs. I still need to check what NoSwitch actually does in the switch-building code. I also need to look for any "all flags" mask or UI list that enumerates these values. The other pieces of Part 204, such as the new member kinds in LormeNix.EntityTypes, are consumed elsewhere. A test should pin down the three new values, confirm they do not collide with the existing bits, and confirm they stay out of the switch list.